When Skewer hits several enemies in one use, a critical hit on one enemy raises the damage dealt to every enemy hit after it. Crits compound down the line. Each target should take the normal base damage, increased only when that target itself is crit.

In AbilitySkewer, the loop over cells applies damage from a single variable, num, to each unit it finds. When _CheckForCrit succeeds, the code overwrites num with GetCritDamageAmount(num) and passes that to TakeDamage. Because num is shared across iterations, every later target starts from the already-crit value. A second crit would then multiply it again. The damage therefore depends on the order of targets and on whether an earlier target was crit.

The fix is to compute a per-target hitDamage that starts from num. It is replaced by GetCritDamageAmount(num) only for a crit, and it is what goes to TakeDamage. num itself is never touched, so later targets start clean. Overwriting and then restoring num would also work but is easier to get wrong. The bleed upgrade and isCrit flag stay as they are. A test should hit several units with a forced crit on the first, then check that the others receive base damage and that a crit on a later unit equals one crit multiplier over base.